The batch-posting account checks still refer to bill types by the old BillType member names: member receipt, member payment and the two basic receipt/payment bills. The rest of the batch-posting module is moving to the voucher-type naming of BillType, so these checks need to use the same names for the gathering, payment, pre-gather and pre-pay bills. Posting must behave exactly as before. Those four types may still use the member stored-value account, and only gathering bills keep the cap on non-cash receipts. Otherwise the module goes out of step and probably fails to build.

This part of batch posting checks the account fields of a draft before posting. For a single account, it builds a query on Ac_Items. The query accepts the aid if it is in F_LineA(@eid) or is the PrePay or PreGet account. When the bill type is MReceipt, MPayment, BasicBillRe or BasicBillPay, the query is widened to also accept AccountStr.MemberStorage. The multi-account branch runs the same scope check on every account row. There are also the receipt caps, which apply only when the bill type is MReceipt. The single-account cap rejects a non-cash account that receives more than ntotalmoney minus npreferencemoney. The per-row cap rejects any non-cash row above that amount. After the loop, the summed otherAccountMoney is checked against the same limit.

Other files in the module are switching BillType to voucher-type names. For example, the bill-table switch now maps GATHERING_VCHTYPE to Bill_GatheringBill and uses EXPENSE_CASH_VCHTYPE, PUTMONEY_ADD_VCHTYPE and similar names. Once the enum uses that naming, the old member names here no longer match, so this file has to move with it. The mapping I use is MReceipt to GATHERING_VCHTYPE, MPayment to PAYMENT_VCHTYPE, BasicBillRe to PREGATHER_VCHTYPE and BasicBillPay to PREPAY_VCHTYPE. That fits what the comments say: receipt and payment bill types may use the member stored-value account, and the "收款" cap messages point at the gathering bill.

I keep the change to a name swap inside the existing comparisons. Every comparison reads bill.GetValue<int>("billtype", 0) and compares it with (int)BillType.X. Behaviour therefore depends on each new member having the same integer value the old one had. I still need to check that in the enum definition. If a value differs, the member-storage widening and the non-cash cap would quietly apply to a different bill type. I considered folding the four-way OR into a helper set, since the same block appears in both the single-account and multi-account paths. I decided against it: this is a naming migration, and touching the structure would make it harder to confirm that nothing else moved.

Some behaviour has to stay exactly as it is. The cap uses a strict less-than: total minus preference must be below the received amount before a bill is rejected. Cash accounts in AccountStr.Cashs stay exempt from the cap. The account IDs are still concatenated into the SQL as numbers. The widened query still adds exactly one extra aid, MemberStorage. Only the bill-type identifiers change, and the error texts stay the same.

Everything else that switches on BillType has to move at the same time. That includes the bill-table switch, the period-start exemption and the cash-payment period check. It also includes the new partial PassVchBatch validation, which casts info.BillType to int to look up the index row. Any remaining use of an old name elsewhere in the project needs a search before the enum is changed.

Tests should pin down the outcomes rather than the names. An account that is only MemberStorage should pass on each of the four bill types. The same account should fail on a type outside the set, such as an expense bill. For a gathering bill with total 1000 and preference 100, a non-cash 950 is rejected and 900 passes. With total 1000, preference 0 and two card rows of 600, each row passes but the sum of 1200 is rejected. A cash row above the limit is not rejected by the cap. A payment bill with the same amounts is not subject to the cap at all.